The level-select tests and the console printout of the level screen each build their own text for what a slot shows: its number, open or locked, star, enlarge animation. The two already disagree in wording, and the test's version reads the "play enlarge" parameter more strictly than the printout does. The tests should check slots using exactly the text the printout produces, so a slot reads the same everywhere and the two cannot drift apart.

Today `LevelTests.Slot(i)` builds a string from `levelDisplayTxt.text`, `levelButton.interactable`, `levelCompleteStar.activeSelf` and `anim.parameters["play enlarge"]`. It produces things like "1 open enlarge". The level printout in `Program` loops over `levelDisplay.Skip(1)` and composes a near-copy inline. That copy has a "slot N: level" prefix from the game object's name, and it uses `GetValueOrDefault` for the animator parameter. The test's indexer lookup probably throws when the parameter was never set, while the printout just leaves out " enlarge". So the test checks a format nobody reads, and it has its own failure mode.

I'll move the printout's expression into a public static `Describe(LevelDisplay)` on `Program`, next to the existing private `Describe(FighterMainController)`. The printout loop will call it, and the test will call it too. This way I keep the printout's more lenient lookup and don't copy the test's version. The two overloads take different parameter types, so I don't expect any ambiguity. In the test, a small `Slots()` helper maps indices 1, 2 and 3 through `Describe`, which needs `System.Linq`. That replaces the repeated `new[] { Slot(1), Slot(2), Slot(3) }`.

The expected arrays have to change to the shared wording, for example "slot 1: level 1 open enlarge" and "slot 3: level 6 locked". They assume the slot objects are named "slot 1" to "slot 3", which I should confirm in the scene. The tests should still pin down the same facts: the Easy pack's open, star and enlarge state after saving Easy2, and the Hard pack's levels 4 to 6 all locked after the swap.